Our application code calls several domain helpers as if they were built into basic types: a sample ID string is asked whether it is invalid or a background sample, a DateTime is asked for its work day, a node id is asked whether it starts auto-audit, and a list is compared in order through a method that looks like its own. It is hard to tell where this logic lives or who owns it, and it clutters every string, date and list with hospital-specific members. I want these call sites to name their owning helper explicitly, with exactly the same results as today.

The file calls these helpers as extension methods today. It gets the blood sample with Utility.DateTimeHelper.Now.ComputeWorkDay(). It skips CRP correction when sampleId.IsSampleInvalid() is true, both on the Matched branch and on the Waited branch, where that check is combined with NeedCorrectCrp. It sets isAutoAudit from autoAuditStartNodeId.IsAutoAudit(). When a result comes in, it looks up the existing sample, or the background sample through FindBackGroudSample, using analyzeTime.Value.ComputeWorkDay(). The logic itself is fine. The problem is that the call style hides its owner: from the call site, ComputeWorkDay looks like part of DateTime, and IsSampleInvalid looks like part of string.

My plan is to call the static methods directly on their classes. Those are probably the classes that hold them now: WorkDayHelper.ComputeWorkDay, SampleDataHelper.IsSampleInvalid, BloodRoutineGraphConsts.IsAutoAudit. Each call passes the same value as its first argument. I am not adding wrappers or renaming anything, so nothing should change in behaviour. I could also just add explicit `using` directives or leave the extension methods in place next to the explicit calls. That would keep the ambiguity the task is about, and two ways of calling the same thing would keep drifting. If the extension form goes away, the compiler will flag every leftover caller, which is the sweep I want.

Care points. The work day for results must still come from analyzeTime.Value, not from the current time, as the comment above that lookup says. Both the regular query and FindBackGroudSample need the same argument. The .Value access stays where it is, so a missing analyzeTime fails the same way as before. The Waited branch keeps the same && order, so NeedCorrectCrp is still skipped for invalid IDs.

Other call sites need the same treatment. That includes the TAT and CRP-correction paths and the background check in the result-handling service. It also includes the in-order comparison of QC display parameters, which should go through CollectionAdditory.OrderedEquals. Any remaining callers elsewhere still need a search. For tests, I would pin down three things. A result analysed just before a work-day boundary must still match the earlier day's sample. A background ID must skip the normal lookup and go to the background search. Invalid sample IDs must still skip CRP correction on both the Matched and Waited paths.